In the users repository, the local variable holding a role's permissions inside GrantRolePermissions and DenyRolePermissions is misspelled "roleRermissions". The typo makes the code harder to read and search. It should be spelled correctly as "rolePermissions" in both methods. Behavior must stay exactly the same.

GrantRolePermissions and DenyRolePermissions each load the PermissionsRoles rows for a roleId into a local list named roleRermissions. Each then loops over it as rolePermission and checks with AsNoTracking whether the user already has a UserPermissions row for that PermissionId. The typo is probably copied from one method to the other. It only hurts readability, and a search for "rolePermissions" misses these locals even though the loop variable is spelled correctly.

I will rename the local to rolePermissions in both methods and update the foreach that reads it. Nothing else needs to change. The name is local, so it cannot affect callers or other files, and the queries, conditions and loop bodies stay as they are. I will check that the new name does not clash with another identifier in these method scopes; the existing loop variable is the singular rolePermission, so the compiler can tell the two apart. No new test is needed beyond existing coverage of granting and denying role permissions, which should pass unchanged.